The change-password dialog cannot be opened over a given parent window with its title and input fields ready. When the user confirms a new password, the caller cannot tell that from a cancel through the dialog's result. It should open owned by the calling window, and confirming should report a clear confirm result.

Today the confirm handler validates the inputs, stores txtNewPwd.InputString in Password and calls a bare Close(). The comment there notes that Password stays null if the window closes any other way. A bare Close() probably leaves the standard dialog result at its default, so a caller can only guess at success by checking Password for null. I want the window to close with an explicit StandardDialogResult.Btn2 on confirm, so callers can test the result the same way they do for other standard dialogs. The Password rule stays as it is. I also need a constructor that takes the owner Window, sets the "修改密码" title and Owner, uses DialogWindowType.DiyContent, builds the two PasswordBoxCanShow inputs and the labels, and only then calls InitView, because InitView probably uses those fields.

For edge cases: a validation failure returns before assignment, so nothing is set and the window stays open. Closing through the title bar or a cancel path should give a result other than Btn2 and a null Password. Any caller that currently checks only Password still needs a look. A test should show that confirming valid matching input yields Btn2 with the typed password, and that any other close leaves Password null.